Where the code builds semi-transparent text brushes, it passes Color.FromArgb four arguments that are each explicitly cast to byte, even though they are plain constants. The casts add noise and make it harder to see the colour, in particular the shared alpha of 51 that keeps the black and white stroke brushes at the same strength. The wanted outcome is easier-to-read colour construction with exactly the same colours on screen.

Today the two theme branches build strokeBrush with Color.FromArgb((byte)51, (byte)0, (byte)0, (byte)0) and Color.FromArgb((byte)51, (byte)255, (byte)255, (byte)255). The comments point out that the alpha of 51 matches across the schemes so only the colour channels change. Color.FromArgb takes four byte parameters. Every argument here is an integer constant between 0 and 255, so C# converts each one to byte implicitly and the casts do nothing. I drop them and leave the values as they are. That keeps the alpha and channel values easy to compare against the comments.

I will not replace these with named colours or a shared helper. That would change the structure, and the comments describe the brushes as literal values. The other file does the same thing with hex literals such as 0x33 and 0xFF in Color.FromArgb for the l4 and p labels, so I clean those up as well to keep the style the same. Nothing changes at runtime. The overload is the same, and a value outside 0–255 would fail to compile with or without the cast. Visual tests or colour checks should show the same ARGB values as before: 51/0/0/0 and 51/255/255/255.